When navigating to a page fails, the content area keeps showing the previous page, but the sidebar highlight and the current-view state switch to the page that failed to load. The highlight then disagrees with what is on screen, and clicking the same item again may not retry. The nav state should only change on success and should snap back to the visible page on failure. Separately, the periodic system-info refresh leaks a process handle on every update.

In Navigate, the code calls RequestNavigate on "ContentRegion" with a callback that only logs when r.Result is not true. Right after that call, it sets CurrentView to viewName and calls SyncNavSelection, before the outcome is known. So a failed navigation still moves CurrentView and the highlight to the target, while the region keeps the old page. I'll move both into the callback. CurrentView is assigned only in the success branch. SyncNavSelection runs on both paths, so after a failure the highlight is re-synced to the unchanged CurrentView. If a bound selection had already moved to the clicked item, this pulls it back. That should let a second click go through as a fresh navigation instead of being treated as "already selected". I'll also update the comment to say this.

A test should confirm two things. A failed navigation leaves CurrentView unchanged and the highlight matching it. A successful navigation updates both.

In UpdateSystemInfo, Process.GetCurrentProcess returns a disposable object that is never disposed. Wrapping it in a using declaration releases it after MemoryUsage is read.